Individual costume pieces are identified only by their code. They cannot be given a readable name or tied to the role they are made for. Lists and dialogs should show the piece's name, and the role and production title it belongs to, where these are set.

Today this Dispo class holds Code, IsLocked and LocationId, and loads Location lazily through Load with "locationid = @p0". ToString returns Code, so every list shows the bare code. I add a Name that overrides the base class's Name, the same way ts_DataResource now does. I also add a nullable RoleId. Role loads the same way Location does, returning null when RoleId is null and looking it up by "roleid = @p0" otherwise. I don't cache Role, to stay consistent with Location, even though each access runs a query.

ProductionTitle chains Role?.Production?.Title, so a missing role or production gives null rather than an exception. I still need to check that ts_DataRole exposes Production with a Title. ToString becomes Name ?? Code. A null name falls back to the code, but an empty string would display blank, so that is worth watching. The table probably needs name and roleid columns. Tests should pin the ToString fallback, and null Role and ProductionTitle when RoleId is null.